The app's UI code still uses the old domain enum member names. The enums have been renamed: notification kinds, insurance categories, AI extraction mode, rate-reset modes and the page-context parameter. Until the UI uses the new names, it does not compile. Each notification kind should keep its tile colour under its new name.

The Tile switch in Notifications maps NotificationKind members to CSS classes. PolicyPremiumDue maps to red. PolicyPremiumOverdue, PolicyLapseRisk and ReminderSet map to gold. SipInstallmentDue and LoanReviewDue map to green. Everything else falls to blue. The domain enum now exposes PremiumDue, PremiumOverdue, Test, EmiDue and EmiSwitch, so the old references no longer resolve. The set of kinds is not a one-to-one rename: the old gold arm had three members, the new enum gives me only PremiumOverdue and Test, and it is unclear which old kind each new one replaces. I remap by meaning. Premium due stays red, premium overdue and test go gold, and the two EMI kinds go green. Anything else still falls through to tile--blue.

The same rename runs through other files. Display's insurance helpers move to Unknown, ChildPlan and HealthFamilyFloater. ModelProvisioner checks LocalEmbedded. LoanPage uses KeepEmiAdjustTenure, KeepTenureAdjustEmi and the Detail argument. NotificationKindIcon in Display probably needs the same notification remap, so I should check it matches. A test should pin the class returned for each current kind, including the blue default.